When an accounting product has a negative quantity on hand, stock sync works out a negative stock for the linked offer and queues it for Allegro. Allegro cannot accept that, so the queue entry fails and the offer keeps a stale quantity. Offers whose products are short in accounting should be synced as out of stock (zero), and the queue should finish cleanly.

UpdateStocks takes, for each item, the minimum over its linked products of floor(accounting stock / quantity per set). A product missing from the stocks map or with a non-positive quantity counts as 0, but a negative accounting stock passes straight through and gives a negative value. If that value differs from item.Stock and StockSynch is on, it goes into the queue, and ProcessQueue would then push a negative available count. I clamp the computed stock at zero right after the minimum. Clamping at that point, and not only when sending, means the comparison with item.Stock uses the clamped value too, so an item left at -1 still differs from 0 and gets corrected once. After that it settles.

The stock sync test needs a second synced item tied to a product that is probably short in accounting. That is KIE-WIN, which the accounting stub probably adds, since the product search count rises to 5. The test should check that item 7000000003 ends at 0 and the mug still gets its halved stock. It should check that the queue holds entries for 7000000001 and 7000000003 in that order, that ProcessQueue reports 2 processed, and that no entry is left outside the 'proceed' status.